In LogicalLicenseChangedEventArgs, the field that stores the license info is named m_state, although it backs the Info property. A comment is needed only to explain that link. The field should have a name that says what it holds, so the class reads plainly. Behavior stays the same.

The constructor takes an ILogicalLicenseInfo and stores it in a private field named m_state. The Info getter returns that field. The name suggests some state object, not the license info, which is why the constructor carries a comment saying that Info returns m_state. The other two fields, m_changedItem and m_eventType, already match what they hold. This one is the odd one out.

I'll rename the field to m_info at its declaration, its assignment in the constructor, and its return in the Info getter. Once the name says what the field holds, the comment adds nothing, so it goes. The field is private, so no outside code depends on it. The constructor signature and the Info property do not change. The same readability cleanup is going into a couple of other files alongside this one. The only thing a test needs to pin down is that Info still returns the exact instance passed to the constructor.